The restore handler in ConfigForm and several query helpers are harder to read than they need to be. The restore code calls its working folder `temp` and the application folder `sstartup`. Neither name says what the value holds, and the file-copy lines are long enough that this makes them hard to check. The query methods also declare a DataSet set to null, assign it once and then return it, which adds noise. I want these spots to read clearly, with no change in behaviour: the same files are reset, deleted and copied, and the same results are returned.

The restore method in ConfigForm starts from `restorePathLabel.Text`. If that text contains a backslash, it cuts the value down to the folder part, up to and including the last backslash. It then clears attributes on the TestPlan_default and Database files in that folder, deletes them, and copies fresh ones from `Application.StartupPath` plus a trailing backslash. The working value is called `temp` and the source folder `sstartup`. Every path in the block is a `string.Format` over one of those two names, so anyone reading it has to keep recalling which is the destination and which is the source.

There are no logic errors in this block that I mean to touch here. The need is only clarity. I will rename `temp` to `folder` and `sstartup` to `startupFolder`. These names say what each value is and make the copy direction obvious at a glance: each Copy goes from `startupFolder` to `folder`. I considered pulling the repeated `string.Format` calls into a helper, or looping over a list of file names. That would change the shape of the method, and it would blur the small differences between lines, such as the third Copy passing overwrite true and the others not. A rename keeps every call exactly as it is and makes the change easy to review.

The second pattern sits in ProfileRecord.QueryAll and in AccountRecord.QueryAll and QuerySummary. Each one declares `oDataSet = null`, assigns the result of `Database.Query(sQuery)` and returns it. The null start value is always overwritten before use, so returning `Database.Query(sQuery)` directly behaves the same. Whatever Query returns, including null or an exception thrown from inside it, still reaches the caller unchanged. I keep the `sQuery` locals because they name the SQL text and keep the return line short. The same pattern appears in Profile.FetchRecordSet and RecordEntity.LoadDataSet in other files, and I will tidy those the same way so the codebase stays consistent. Other methods probably follow this idiom too, and they still need a look, but I am limiting this pass to the ones I have checked.

For the rename, the main risk is a missed reference. Every use of `temp` in the method has to become `folder`, including the final `File.SetAttributes` on the .LDF file. The compiler will catch any leftover reference to a name that no longer exists. What it won't catch is a swap, so I need to read each Copy line and confirm the source is still the startup folder and the destination is still `folder`. The label-text edge case stays as it is. Without a backslash, `folder` is the whole label text, just as `temp` was. The final `IniFile.WriteString` still reads from `restorePathLabel.Text`, not from the local, so it is unaffected.

Nothing outside these methods needs to change. The method signatures, return types and the SQL strings stay identical, so callers see no difference.

A test for the restore path should point the label at a scratch folder holding read-only copies of the target files. After the restore runs, the folder should hold fresh copies that match the startup versions, the .LDF file should have normal attributes, and the ini entry should hold the file-name part of the label. For the query methods, a check that each one returns the DataSet produced by `Database.Query` for the same SQL is enough to confirm nothing moved.